The Android search code no longer lines up with the shared search models and helpers it depends on, so the project does not build. The address and advanced search flow refers to location-standardization outcomes and combined-search result kinds by names that no longer exist. It also passes an option to the query criteria builder that the builder no longer takes. The Android screens need to use the current shared API, with each search outcome and each combined-search result still reaching the same screen or message as before. Until then, search on Android cannot ship alongside the updated shared library.

Right now this search handler builds its criteria with PropertySearchCriteriaBuilder.BuildForUserQuery(args.SearchQuery, includeMlsListingId: true), adds the advanced APN, owner and keyword criteria, and calls the standardization service. It then switches on result.Action using LocationStandardizationAction.RedirectToDetails, SearchOnNonUniqueSingleMatch, ShowLocationSearchMatches and NoSearchResults. A second switch routes a combined search result by CombinedSearchResultType.MlsNumber, MarketArea, AdvancedOwnerSearch, AdvancedKeywordSearch, School and Property. None of those names match the shared enums any more, and the builder no longer has the includeMlsListingId parameter. The file fails to compile for both reasons.

The cause is a rename in the shared layer, not a change in behaviour. Each branch here does one clear job, and that job tells me the new name. The property-details redirect goes to ViewProperty. Running a search on the single match's criteria and showing the map goes to ViewSearchResults. Opening the matches picker goes to ViewSeveralMatches. The "not able to find any matches" warning goes to NoResults. The combined result kind now sits under SearchEnums.CombinedSearchResultType. MlsNumber becomes MyListings, which fits because that branch already redirects to MyListingsFragment. AdvancedOwnerSearch becomes OwnerName, AdvancedKeywordSearch becomes Keyword, and School becomes Schools. The branch bodies stay exactly as they are.

I could keep the old names alive with a local alias or a mapping shim on the Android side, so fewer call sites change. I'd rather not. That would put a second vocabulary for the same outcomes into the app, and it would quietly hide any later drift from the shared enums. Using the shared names directly keeps the compiler checking each use.

The riskiest part is the switches themselves. Neither has a default branch, so a wrong mapping would not fail loudly. An outcome would just fall through, and the user would see nothing happen after tapping search. I'll check each pairing against what the branch body does, not just against how similar the names look.

Dropping includeMlsListingId raises a real question. If the builder now includes MLS listing ids on its own, nothing changes. If it doesn't, MLS-number queries could stop matching. That needs a look in the builder before I call it equivalent.

The same renames reach other Android search screens, probably in the same pass. These include the school-versus-property check on SearchType, other BuildForUserQuery calls that passed includeMlsListingId or allowEmptyQueryText, and other switches on LocationStandardizationAction. They also include WaitForTask-style helpers whose named arguments changed to waitMessage and cancellationTokenSource, and a few enum members such as MyReports and SentriLock. A project-wide search for the old identifiers should catch the rest.

Beyond a clean build, a test should pin down the routing. Each LocationStandardizationAction value should lead to its handler: details, map results, matches picker or the warning. Each CombinedSearchResultType value should lead to its fragment or market-area search. A query that is only an MLS number should still return results.